The tab strip's own buttons (scroll left/right and close) can end up painted while they are not sitting inside a tab control. This happens, for example, with the scroll buttons when arrows are turned off. Painting then fails, because it assumes the button is always nested under the owning tab control. A button in that position should simply draw nothing and must not throw. Separately, many fields, methods and the button-style type in this tab code carry unclear names that make it hard to follow. They should get descriptive names that say what they hold or do.

Right now the button's OnPaint clears its background with its BackColor. It then casts Parent.Parent.Parent straight to NTabControl and takes m_Renderer from it to draw the decrement background, the increment background and the arrow. Nothing checks that chain first. If the button has no parent, or one of the intermediate parents is null, the code throws a null reference. If the third ancestor is some other control, it throws an invalid cast. A scroll button while HasArrows is off is probably detached from the button panel or reparented, but it can still receive a paint. So a plain toggle of a public property can bring down painting.

The fix I want sits in OnPaint itself. Before the cast, I check that Parent and Parent.Parent are non-null and that Parent.Parent.Parent is an NTabControl. If not, I return after the Clear, so the button shows only its back colour. I considered two alternatives. One is to make sure detached buttons never get painted, by hiding or disposing them wherever HasArrows flips. The other is to hand the button a renderer reference directly. Both spread the fix into code that manages the button panel, and that code is still free to create or reparent buttons in other orders. The guard is local and covers every path that leaves the button out of the nesting. It costs nothing when the nesting is in place. I keep the comment about the renderer coming from three parents up and add that an un-nested button paints nothing.

The other half of the work is naming. In this file the button-style enum gets a descriptive name, TabStripButton, and the button's m_ButtonStyle field and its constructor parameter are retyped to match. The three renderer calls become DrawDecrementButton, DrawIncrementButton and DrawArrow. In m_Info, the pressed-state field used by the repeat timer becomes m_OldState, and the left-button flag becomes m_bMouseDown. On NTab, the hover, selected, pressed, bounds and content-bounds members become m_bHovered, m_bSelected, m_bPressed, m_Bounds and m_ContentBounds. The strip's selected tab becomes m_SelectedTab. The collection's suspend counter becomes m_SuspendCount. These are pure renames, and the logic around them must stay exactly as it is. That means hover invalidation still inflates the tab's bounds by one pixel. The selected tab is still hit-tested by its path bounds before the others. Resume and insert still skip Init while suspended. Removing the selected tab still clears the strip's reference.

Because these members are shared, the renames have to land together with the renderer, the button panel and the strip layout code that read them. The renderer's draw methods are retyped to take NTabStripButton, and they read m_OldState for the state switches. I need to go through every other user of the old names in the project, because a missed one simply won't compile. That failure is easy to catch, but it has to be done across all files at once.

For edge cases, the close-button behaviour stays as it is: no repeat timer is started on press or stopped on release for TabStripButton.Close. The timer still repeats clicks only while m_OldState is Pressed. A button whose nesting is correct but whose renderer is null would still fail. That case is not the bug I'm chasing, so I leave it alone. The guard also returns after the Clear, so an un-nested button is not left with stale pixels.

A test should construct an NTabStripButton with no parent and with a parent chain that does not end in NTabControl. It should force a paint and assert that no exception is raised. It should also toggle HasArrows off and on on a live tab control and invalidate it. A properly nested button should still reach the renderer. Hover, selection and hit-testing on the tab collection should behave as before, since those paths only changed names.